The log-view test that checks the Query buttons for each log type leaks connections or mixes in other queries. It goes through the login form and opens the log tabs, and opening a log tab runs that tab's own queries. The test should exercise only the Query handlers, for both MySql and MsSql, so that the connection count and the shown result reflect those handlers alone.

Today the test calls Alice("0") and starts the app on the login form. It gets Form3 through LogIn and then, for each node (group, device, outlet, events), opens tab 3 for events or tab 2 otherwise. Opening a log tab fires that tab's own queries. The test then takes a connection baseline with Env.OpenConnections and clicks button11 or button12 through PerformClick. So the baseline and the shown text can include work done by tab opening and by the login path, not just the Query handler. PerformClick also depends on the button being visible and enabled on the current tab. I want the test to cover only the handler.

My approach is to start Form3 directly as the main window over the admin's logged-in groups and call StopTimers on it so background refreshes do not touch the counts. I open each node on the first tab, index 0, and invoke button11_Click or button12_Click through Env.Call with EventArgs.Empty. This does not depend on which tab is active. The radio buttons and date pickers are still set first. The assertions stay the same: the shown column ends with " 3 2", and open connections stay between 0 and the baseline. I should check that Form3 can be built without going through login and that StopTimers covers every timer the form has.